Reading saved account details (account ID, user name, password) from the machine-wide registry key should be a plain read. Today every getter asks for write access, so it can fail for accounts that may read the key but not write to it. Also, a password saved in an older format that this library cannot decrypt makes reading the password throw. Instead it should read as empty, so the stored value gets replaced.

Each getter for AccountID, UserName, Password_RawText and the raw encrypted password calls Registry.LocalMachine.OpenSubKey(infoRegKey, true), asking for write access just to call GetValue. Opening an HKLM key writable probably needs more rights than reading it, so a normal user may get an access exception instead of a value. That exception is not the NullReferenceException that triggers the current-user fallback, so it escapes. Passing only the key name opens it read-only, which is all these getters need. The setters keep their writable opens, and the new test that overwrites the value still opens the key writable itself.

For the password, DecryptPassword throws a CryptographicException when the stored value was written in the older format, which the new test simulates with SolnelorEyeLogin.Md5Encode("player-pass"). Rather than trying to detect the old format before decrypting, I add a catch for CryptographicException alongside the NullReferenceException one and return "". An empty password is already what callers get when nothing is stored, and TryAutoUpdate treats empty as the signal to rewrite the value, so no new state is introduced. The test stores a normal account, overwrites Password in the HKLM key with the MD5 form, and asserts that Password_RawText equals "" rather than throwing.